Reading the screen's DPI currently goes straight to user32/gdi32 calls (GetDC, GetDeviceCaps, ReleaseDC). Under Mono on non-Windows systems there is no user32, so both the system-DPI lookup and GetPPI fail. We want them to return the screen's horizontal and vertical resolution on every platform we run on, with the same values Windows gives today.

Right now the function that builds a Point of system DPI and GetPPI both take the screen DC with GetDC(IntPtr.Zero). They read LOGPIXELSX or LOGPIXELSY through GetDeviceCaps and then call ReleaseDC. That is plain P/Invoke into Windows libraries, and it breaks where user32 does not exist, which is the Mono case. GDI+ gives the same numbers: Graphics.FromHwnd(IntPtr.Zero) returns a screen Graphics, and its DpiX/DpiY match the screen DC's LOGPIXELSX/Y on Windows. Mono's System.Drawing also implements it. I'll put it in a using block so the Graphics is disposed. That takes the place of the explicit ReleaseDC pairing. DpiX and DpiY are floats, so I cast to int. They are whole numbers in practice.

GetPPI repeats the same DC logic, so it should simply call GetSystemDpi and choose X for Horizontal and Y for anything else. That keeps the current rule that any non-Horizontal value reads the vertical DPI. The extern declarations for GetDC, ReleaseDC and GetDeviceCaps may still be used elsewhere in the file, so I need to check before dropping them. A test should check that on Windows both paths give the old GetDeviceCaps values. It should also check that GetPPI(Horizontal) equals GetSystemDpi().X and that the other direction returns Y.